The UI handler code is hard to read because its local variables and parameters have unclear names. MainViewHandler has locals such as `_Text`, `_go` and `_url`. Elsewhere there are misspelled parameters (`componenet`, `compnent`), single-letter parameters (`a`, `f`), and a misspelled callback, `OnCliCkGoShopping`, on the tips view. I want these names cleaned up so each one says what it holds, and the callback spelled correctly. Behaviour must not change: same text formatting, same cover toggling, same URL opened, same logs. Readers of the score, ad and shop paths should not have to guess what a variable is.

Today MainViewHandler caches the Text component of each enemy named "Cube" in a local called `_Text`. It then writes the reduced grade into it in one of three forms. Above 9999 it shows an integer thousands value with "k". From 1000 to 9999 it shows one decimal with "k". Otherwise it shows the plain number. A second branch writes `grade - shouldcut` directly. The close and open ad handlers each look up the "CoverImage" child under `View.Video` into a local `_go` and toggle it. The more-games handler puts a URL into `_url` only to pass it straight to `Application.OpenURL`. None of these names is wrong, but they tell the reader nothing, and the leading underscore suggests a field when these are locals.

I'll rename `_Text` to `gradeText` and both `_go` locals to `cover`, since that is exactly what the "CoverImage" object is. I'll inline the URL into the `OpenURL` call, because a one-use local adds nothing. I'm not extracting the repeated `transform.Find("CoverImage")` into a helper or field, and I'm not restructuring the grade formatting. Either would change when the lookup happens or how the thresholds read, and this pass is only about names. The cover lookup still throws if the child is missing, and ReduceForce still runs only when the cover was showing. Neither of those changes.

The same cleanup applies to the other handlers. The constructor parameters `componenet` and `compnent` become `component`. GameManager.GetShowValue's `a` becomes `show`. AudioManager.ChangeBgm's `f` becomes `loop`, which matches what it is assigned to. The ShopViewHandler `_res` local gets inlined into its log call. Renaming the public field `OnCliCkGoShopping` on UITipsView to `OnClickGoShopping` is the one change that crosses files. The field, the view's own GoShopping invoker and the TipsViewHandler assignment all have to change together. I still need to check whether anything else in the project references the old name. The field might also be bound by name in a scene or prefab, which would break silently. It's a delegate and probably only wired in code, but I'll confirm.

There is no logic to test, so the check is mostly that the project compiles and behaves the same. Worth pinning: a cube grade shows "1.5k" for 1500 and an integer "k" above 9999. Close followed by Close reduces force only once. The tips view's shopping button still reaches GoShopping after the rename.